The card voice and helper code in the DDZ namespace uses a generic local called `num` everywhere: for a card's rank in the voice-selection branches, inside the card-value conversion, in the most-frequent-value tally, and in the min/max scan. The same bare name appears across the table UI code, where it means quite different things: counts, random slot indices, multipliers, sort results and face values. This makes the code hard to read and review. I want each local to carry a name that says what it holds. Behaviour must stay exactly the same.

In this file, `num` stands for a card's normalized value in every place it appears. The voice-selection branches for type 1 (single), type 2 (couple) and type 5 (triple, or triple-plus-pair when the hand has five cards) take `num` from `GetCardNum(cards[0])` or `FindMaxCountNum(cards)` and format it into the voice clip name. `GetCardNum` computes `serverNum % 13`, adds 13 to values below 2 so that A and 2 rank high, adds one, and returns the result. `FindMaxCountNum` counts values into a 16-slot array, skipping anything above 15. The min/max loop updates `maxNum` and `minNum` from each card's value. In every case the name says nothing about what it holds, and it collides with the many `num` locals in the UI classes that mean something else.

Since all of these are the same concept, I'll use one name, `cardNum`, throughout this file. That matches the existing `GetCardNum` and reads naturally next to `maxNum`/`minNum`. I could give each helper its own name, but that would hide the fact that they all hold the same kind of value. The UI files are different because their `num` locals really are different things: a hand count, a random slot index, a break multiplier, a comparison result, a raw face value. Those get distinct names such as `serverNumCount`, `cardIndex`, `multiple`, `order` and `faceValue`. The other classes that are changing are the ones to handle that, and there are probably more of them.

The edge cases are about renaming completely and not touching logic. I have to rename every use inside a branch, including the multi-line `string.Format` call in the triple branch, or the build breaks or an outer variable gets captured by mistake. The three voice branches are separate `if` blocks, so each declares its own `cardNum` in its own scope, just as `num` was before, and there is no conflict. The bounds must stay the same: `cardNum < 2`, the `+ 13`, the `+ 1`, the `cardNum <= 15` guard before indexing `nums`, and the strict `>`/`<` comparisons in the min/max scan. I'm keeping the Chinese comments as they are.

Nothing here changes behaviour, so the main check is that the project compiles. Beyond that, useful tests would pin `GetCardNum` outputs for an ace, a two and a mid-rank card. They would also check that `FindMaxCountNum` breaks ties toward the lowest value and returns 0 when no cards are counted, and that single, couple, triple and five-card type-5 hands produce the same voice names as before.